The Program button in the register store form always writes a fixed all-zero radio encryption key, instead of the key the site actually uses. It should take the key from the `RadioEncryptionKey` setting, written as 16 hex bytes like 0A-1B-.... When that setting is missing or malformed, it should tell the user and write nothing.

A few other rough edges in the same form need fixing too:
- The seal-display preset fails when no meter is connected.
- Reconnecting leaves the previous meter session open.
- The history button column is added again on every connect.
- Errors from background work are never shown.

Today the program handler builds the SENSUSRADIO_EncryptionKey value from sixteen zero bytes. It then calls ReLogin and writes that value, so every meter gets the same placeholder key. Several smaller faults sit in the same form. The seal-display preset, button2_Click_1, is the one preset without a null check on _currentGenesis, so it fails when no meter is connected. The connect path replaces _currentGenesis without disposing the old meter, so that session stays logged on. A DataGridViewButtonColumn named btnHistory is appended on every successful connect. The ContinueWith after the busy work clears the busy state but ignores a faulted task.

For the key, I read Infrastructure.Appsettings.RadioEncryptionKey. If it is not sixteen two-digit hex groups joined by dashes, I show a message starting "Set the radio encryption key" and return before touching the meter. Otherwise I split it and parse each group as a byte. I prefer a site setting over a hard-coded table in the form, because the value differs per site and should not live in the source. Refusing to write is better than falling back to zeros, which would quietly repeat the old behaviour.

The other fixes stay small:
- The preset returns early when there is no meter.
- Connect calls DisposeMeter on the previous instance before creating a new one.
- The history column is added only if Columns["btnHistory"] is null.
- A faulted task shows its inner exception's message on the UI thread.

The test should pin down the following:
- The preset does nothing on a fresh form with no meter.
- After btnGetPCbID_Click, the instance that was connected before reports IsLoggedOn false.
- Program with an empty setting yields only the message.
- Program with a setting of bytes 1 through 16 yields no message, and the meter then holds exactly those bytes.

While in this test, I also want to write CalFactor1 to 70000 before connecting and expect that in the posted p1Value. The existing 10000 is probably just the simulated meter's default, so it cannot show that the value really comes from the meter. Whether other tests depend on the setting's value, or on it being empty, still needs a look.